The win and lose branches in GameplayHandler spell out the full UnityEngine.UI namespace every time they set the score text. That makes the code noisy and harder to read. The references should be shorter, while the high score and new-highscore messages stay exactly as they are today.

At the end of a run, the handler shows the canvas and either the win or the lose objects. It then writes into the Text component on winS or loseS. The win branch writes "New Highscore!!! : " with the formatted currentTime. The lose branch writes "Highscore: " with the formatted highScore from Scoring. Both lookups use the fully qualified UnityEngine.UI.Text. I want to use the short Text name in both places. The strings, the SetActive calls and the branching should all stay the same.

The short name only compiles if the file imports UnityEngine.UI, so I need to confirm that the using directive is present and add it if it is missing. I also need to check that no other type named Text is in scope, for example TMPro or a project class, because that would make the name ambiguous or point to the wrong component. This is a pure refactor, so a test should only confirm that both outcomes still put the same message text into the right object.